Two problems in the stage content. First, some stages cannot be won. The stage counts its last wave as arrived a second after it starts, and only a kill after that point wins the stage. When the last wave is a single heavy enemy, or a small wave that is shot down quickly, no kill may land after that moment, and the stage hangs. The last wave should always give the player enough targets that a winning kill comes after the wave is counted. Second, the clear booster's wave does not reach the whole screen. It should cover every part of it, up to the top corners.

In `StageWaves(n)` each wave in the loop picks a kind. Odd indices take a heavy kind when one has come in, and the others take a small kind. So whenever `count - 1` is odd and `heavy` is not empty, the final wave is heavy, with `1 + n / 25` enemies, or just 1 for a tower or a carrier. Small waves bring `4 + Math.Min(n / 8, 4)`. Elsewhere the stage treats its last wave as arrived one second after that wave starts, and only a kill after that can win. A lone heavy enemy killed early, or four small ones cleared inside that second, leave nothing to trigger the win.

My fix stays inside the wave builder rather than changing the win rule. For the final loop wave I add `i < count - 1` to the heavy condition, so the last wave always falls through to the small kind. I also give that wave one more enemy, 5 instead of 4, plus the same growth with n. That keeps the rule "a kill after the count wins" intact, and it guarantees a spread-out group at 0.3 s spacing that outlasts the one-second mark. I will update the doc comment to state this, because the wave layout now carries that constraint.

Edge cases: the new-kind override `i == 1 && KindFrom.Contains(n)` still wins for wave 1. Since there are at least four waves, that override never falls on the last index. If a stage's newly introduced kind is heavy, it still shows in wave 1. The `i == count - 2` flag passed to `Wave` is untouched.

For the clear booster, I am probably growing it from too small a base. It scales up to twelve times its size, but with the current trigger size of 0.5 and the default art it falls short of the top corners. I will double the art (`Art(root, 2, 2)`) and set the trigger to 1 so the hit area matches. Tests should pin that every stage's last regular wave is of a small kind with at least five enemies, and that a stage still wins when that wave is cleared. For the booster, an enemy placed near a top corner should be cleared.